The score screen puts saved results into the wrong day. Anything recorded on the previous calendar day, for example last night, shows up under "today" whenever less than a full 24 hours has passed. Results near the edge of the week window land in the wrong week for the same reason. The weekly icons also use a different range from the weekly list, so they can disagree with each other. Daily and weekly views should group results by calendar date, and both the weekly list and the weekly icons should cover the same days.

Every place in ScoreUI that decides whether a saved result belongs to "today" or "this week" works the same way. It parses the stored timestamp in individualData[7] into changeDate, subtracts it from currentDate, and reads dt.Days into check_caldays or caldays. The daily checks then compare against 0, and the weekly checks compare against StartPoint and Endpoint. TimeSpan.Days counts whole elapsed 24-hour periods, not calendar-day boundaries crossed. A result saved at 23:00 and viewed at 08:00 the next morning is only 9 hours old, so Days is 0 and it is shown as today's. The same truncation moves the edges of the weekly window by up to a day, depending on the time of day the result was saved compared with now.

The fix is to do the subtraction on calendar dates: currentDate.Date.Subtract(changeDate.Date). Both sides are then at midnight, so Days equals the number of calendar days between them, and the existing comparisons against 0 and against StartPoint/Endpoint mean what they look like they mean. I could instead compare Year/Month/Day fields, or compare Date values for equality in the daily case. But the weekly code needs a day count anyway, and changing only the operands keeps every call site the same shape. I am applying it to all six subtractions: the daily count, the daily list, the daily icons, and the three weekly equivalents. Fixing only some of them would let counts and displayed rows disagree.

While in the weekly icon block, I notice it sets StartPoint = 0 and Endpoint = 7 directly. The weekly count path calls CalculateStartPoint(currentDate) before comparing, and the weekly list filters on the same StartPoint/Endpoint. So the icons can light up for a different set of days than the rows they sit beside. I am replacing the hard-coded values with the same CalculateStartPoint(currentDate) call so all three weekly paths share one window. I still need to check what CalculateStartPoint actually produces, for instance whether it anchors to the start of the week, so I know what range the icons will now cover.

Edge cases: if the stored string does not parse, TryParse leaves changeDate at its default. I am not changing that handling here, but it probably produces a day count far outside any window. A timestamp later than currentDate, for example after a clock change, now gives a negative day count only when it falls on a later calendar date. Before, any future time gave a negative or zero span. Because .Date discards the time of day entirely, timezone shifts near midnight can still move a result by one day. That is inherent to the stored local timestamps.

A test should save a result on the previous calendar day but less than 24 hours before "now" and assert that it is excluded from today's list and count. It should also assert that a result from earlier on the current day is included. For the weekly view, results dated on the first and last day of the window from CalculateStartPoint should appear in both the weekly list and the weekly icons, and one just outside the window should appear in neither.